The add/edit info page in the admin System area is hard to follow because its variable names contradict what they hold. The upload-validation flag is called `wrong`, yet it is true when everything is fine. The thumbnail's source and destination paths are named the wrong way round. The column-list and parameter-list strings are the reverse of the parameter names in the insert and update helpers. The item id is called `ntype`. The upload value is called `ProductImage` even though it holds any uploaded file. The names should describe the values they hold, and the page's behaviour must stay exactly the same.

Right now the button handler sets `wrong = true` and flips it to false when an upload is too large or has a disallowed extension. It only saves when `wrong` is still true, so the flag really means "valid". The watermark settings table is named `dtwait`, which tells a reader nothing. In the upload loop, `m_strSource` is the BreviaryImg thumbnail path and `m_strDest` is the UploadImg original. `MakeThumbnail(m_strDest, m_strSource, …)` therefore reads the original and writes the thumbnail, but the names say the opposite. Anyone editing that call will probably get it backwards.

The SQL strings are worse. The local `ATableInfo` holds bare column names and `TableInfo` holds the `@`-prefixed placeholders. `ReIntInsTable` declares its parameters as `TableInfo, ATableInfo` and builds `insert into … (TableInfo) VALUES (ATableInfo)`, so the caller passes the locals in swapped order to get columns into the column slot. `ReInsUpTable` declares `ATableInfo, TableInfo` and is called with `TableInfo, ATableInfo`. Each call site works only because the two swaps cancel out. The parameter names in the helpers are the meaningful convention: TableInfo for columns, ATableInfo for placeholders, the same convention the user-info page's split logic appears to follow.

My plan is to rename only, so every value still reaches exactly the same place. I rename the flag to `valid` and the settings table to `dtwartmark`. I swap the names of the two image paths and swap the `MakeThumbnail` arguments to match, so the original stays first and the thumbnail second. I swap the local names of the column and placeholder strings and reorder the four helper calls so the same strings land in the same parameters. I rename `ProductImage` to `UploadInfo` in both helper signatures and rename `ntype` to `nitemid` in both. An alternative would be to keep the locals and rename the helper parameters, but that would push the confusion into the SQL-building code. It is better to make the callers agree with the helpers.

The risk is that every swapped item is a string, so the compiler cannot catch a half-done swap. If I rename the path variables but forget to reorder the `MakeThumbnail` arguments, the original upload would be overwritten by, or read from, the thumbnail path. If I swap the SQL locals but miss one helper call, placeholders would land in the column list and the insert or update would fail at runtime. I have to treat each declaration and its uses as one unit. Inside `ReInsUpTable`, the code that builds `TbInfo` from the two strings still needs a look to confirm which one it splits as fields. My rename leaves that body's logic unchanged either way.

Nothing else in this file's behaviour should move. The alert texts, the size check against `ImgSiz`, the `ImgFormat` check, the parameter values and the redirect all stay the same. The other admin pages get the same kind of naming cleanup, such as the template image thumbnail paths and the user-info field and parameter strings, but those are independent edits.

A test should pin down the observable results. Adding and editing an item, with and without the price-related columns, should produce the same SQL text and parameters as before. An image upload with thumbnails enabled should still write the original under UploadImg and the reduced copy under BreviaryImg. An oversized or wrongly typed file should still show its alert and skip the save.